A player who signs in to Google Play Games once has to sign in again every time the game starts. The next launch should sign them in on its own, with the sign-in control reading "Sign out". Achievements they have already earned, such as the rookie achievement for winning Miami, should then be reported without any further action from them.

The test I can check against is this one. Today, on a fresh start, the player sees GooglePlayStoreSignInMenu and signs in by tapping OnClickSignIn. After that, GameServicesManager.instance.signedIn is true. What I still need to confirm is what the next GameRun with the same prefs does. Probably nothing in the startup path remembers the earlier sign-in, so signedIn is false on the second launch. Achievements that are earned when the Miami map first loads (finishedAtPosition 1) then have nowhere to go. The fix is to store the fact of a successful sign-in and, at startup, do a silent sign-in when that fact is set. The stored achievements should be reported once that sign-in succeeds, not only after an explicit tap.

The test has to cover the whole cycle across two runs that share the same prefs. The first run signs in through the menu. The second run only waits one frame, then checks three things: signedIn is true, the GPGSSignIn text shows "Sign out", and PlayGamesPlatform reports achievement_rookie as unlocked. I still need to look at how GameServicesManager and the sign-in button code fit into this. Two edge cases need handling: a player who signs out should not be signed in again silently, and a failed silent sign-in should not show an error.